The dashboard totals for won and lost opportunities should be bucketed by each opportunity's explicit state. Today they are sorted through the closed-and-won and closed-and-lost helper checks, which may not match the state recorded on the opportunity. Won and lost revenue and counts should reflect the recorded Won and Lost states.

In the loop over the opportunity enumerator, each cls_Opportunity is tested with IsClosed_And_Won and then IsClosed_And_Lost. A match adds its Revenue (cast to Double) to myRevenue_Won or myRevenue_Lost and increments the matching count. I want the buckets to come straight from the State property, compared against cls_Opportunity.OpportunityState.Won and OpportunityState.Lost. That way the dashboard uses the same source of truth as everything else that reads State. I keep the If/ElseIf shape so one opportunity can never be counted twice. I'm not reworking the helper properties themselves, because other callers may depend on what they do now, and that still needs a look.

The comment above the check stays true. A completed opportunity in neither Won nor Lost still adds to neither bucket, so Won plus Lost can fall short of Completed. Any code that sets State when an opportunity closes should probably be checked so these figures don't drop to zero. A test should build opportunities in the Won, Lost and other states and assert the revenue sums and counts for each bucket.